Loading a log record by row identifier has two problems. Fields left over from an earlier record can carry into the newly loaded one. A missing identifier is accepted silently, with no error. Saving then depends on an isNew flag rather than on the row's real state, so rows can be added when they should not be, or missed when they should be. Loading should start from a clean state, report a missing identifier, and make saving reliable.

The load method fills member fields such as lngBanBenHao from the first row of TmpDs, but only for columns that are non-null and non-empty. Any field skipped that way keeps whatever the previous record left in it. When the query returns no rows, the method just falls through, clears TmpDs, and sets isNew to false. The object then looks like an existing record even though nothing loaded. I plan to call NewData() before reading the row so every field starts from defaults, probably its job. I also plan to return the message "该行标识不存在！" in the else branch, which fits the method already returning a string.

In the save path, choosing to call Rows.Add based on isNew is fragile, since isNew can disagree with whether oDataRow came from NewRow or from an existing table row. Checking oDataRow.RowState == DataRowState.Detached keys the choice to the row itself. Tests should cover: loading an unknown identifier returns the error; loading record B after record A leaves none of A's values in fields B has as null; saving both new and existing rows avoids duplicate adds.